The server-side camera identifier type has been renamed to ServerViqID. The security and data managers now raise their camera events with the new name, among them the logged-on and logged-off events and the get-camera callback. This archive/schedule view still subscribes with handlers and a field typed on ServerCyvitixID, so it no longer compiles against the updated UILogic layer. The view needs to use the renamed identifier type and keep its current behaviour, so that the FusionView client builds again.

Right now the constructor of this view hooks EventUserLoggedOnToCamera and EventUserLoggedOffCamera on the SecurityManager using GenericEventHandler<ServerCyvitixID>. The handlers on_EventUserLoggedOnToCamera and on_EventUserLoggedOffCamera take a ServerCyvitixID. on_GetCamera has the same id type in its signature, and _unknownCameraIDs is a List<ServerCyvitixID>. In the SecurityManager and the other UILogic classes, the events, dictionaries and callbacks now use ServerViqID. C# delegate types have to match exactly, so every one of these signatures breaks. The cause is purely the type rename. No logic is involved.

The fix is a direct type substitution: the two handler constructions, the three method signatures and the private list. I am keeping CyvitixError, the cyvitixIdListToString-style names and the rest of the Cyvitix naming as they are. The other UILogic files keep CyvitixError too, and widening the rename here would go beyond what the identifier change needs. I could drop the explicit new GenericEventHandler<...> wrappers in favour of method-group subscription, which would make the code less sensitive to future renames. I'll keep the existing style so the change stays a pure rename.

The handler bodies don't change. The logged-off handler still refreshes only when xArchivePreferences.IsEnabled is true, and the logged-on handler runs its refresh only when preferences is disabled. Whatever subscribes on_GetCamera, probably a DataManager event with a matching signature, still needs a look to make sure it also passes ServerViqID in the same parameter position. There is no runtime behaviour to test beyond the build succeeding. Still, a quick check is worthwhile: logging on to a camera and logging off it should still trigger the same refreshes of the schedule view, and unknown camera IDs should still collect in _unknownCameraIDs.